The UI test classes for plates, panel girders and profiles each carry their own private copy of the helper that opens a check in a main window and of the helper that looks for ink in a bitmap. The ink helpers disagree: some return a yes/no answer for an area, one returns a pixel count for a whole image. The plate print test can also close the print preview before it has produced its page. One shared way to open a check and measure ink is wanted, and the plate print test should wait for its page.

Today PlateTests and PanelGirderTests each define an identical private OpenCheck that builds a frmMain, calls ShowCheck and returns the first control in SplitContainer1.Panel1 as a Form. The ink helpers differ. PlateTests and ProfileTests return Boolean for a given Rectangle and stop at the first non-white pixel. PanelGirderTests returns an Integer count over the whole Bitmap, because it compares counts before and after an input change. All of them sample every second pixel in each direction. Keeping three copies in step is the real cost.

I am moving OpenCheck, unchanged, into the TestSupport module and writing one Inked there. It takes an Image and an optional Rectangle, uses the whole bitmap when no area is given, and returns the count. A count covers every caller. The old Boolean checks become Inked(...) > 0, which gives the same result. The girder tests lose their CType to Bitmap, since Inked does that cast itself. I am not keeping a Boolean overload, because two shapes of the same helper is the problem I am removing. One thing to watch: any helper left in a test class with the same name would shadow the module one, so all the private copies have to go at the same time.

In the plate print test, mnuPrint opens a preview and WithDialogs deals with it. The preview probably renders its page asynchronously, so closing it straight away can leave pages at 0. I am giving WithDialogs a second callback that gets the preview. It starts a 100 ms Timer that closes the preview once pages is non-zero, or after 30 ticks, so roughly three seconds. The cap keeps a broken print path from hanging the run. WithDialogs still needs a look to confirm it accepts and calls that callback for the preview window.

The tests should still assert that no messages came up and that exactly one page was printed. The header band and the picture area on that page should both be inked. The ProfileTests and PanelGirderTests assertions should behave as before through the shared helper.